After the detention portal has opened in chapter five, resetting this area locks the portal to Axis again. The player then cannot go back through it. A reset should still lock the office door, but the Axis portal should stay usable once it has opened.

The reset method rewinds postPortalDialogueTimer, sets maxPortalTimer back to 4500, rewinds the fade, and then sets both toAxis.IsUseable and fromOffice.IsUseable to false. Its own comment notes that the chapter flag is left alone, so after the portal has opened, Update keeps taking the post-opening branch. That branch probably assumes the tear is already usable and does not unlock it again. A reset after the opening therefore leaves the player facing a locked tear they have already earned.

The fix is to tie toAxis.IsUseable to game.ChapterFive.ChapterBooleans["detetionPortalOpened"] instead of forcing it to false. fromOffice stays locked in every case. The other option would be to have Update re-enable the portal each frame, but that spreads the state across two places. I also need to check that the "detetionPortalOpened" key, with that spelling, exists in ChapterBooleans before reset runs. Otherwise the dictionary lookup will throw. A test should reset both before and after the flag is set and check toAxis.IsUseable each time.